When the MNF alarm records are queried without an end date, the query filters on an empty upper bound and returns nothing useful. Leaving the end date blank should mean no upper limit, so every alarm from the start date onward is returned.

Right now the query against CIV_DMA_AREA joined with CIV_DMA_MNF_ALARM always adds both Date>= from and Date<= to. If the caller leaves `to` empty, the SQL ends up as Date<='' after EscapeSqlLiteral. That comparison probably either fails or excludes every row, depending on how the database coerces an empty string against the date column. The start bound keeps its current form. Only the end bound is the problem.

I'll make the Date<= clause depend on string.IsNullOrEmpty(to) and emit nothing when it is blank. The rest of the statement stays the same: the deletion filter, the join, the appended condition, and the ordering by Date desc and then 排序. I prefer this to substituting a far-future date because it states the intent directly and avoids guessing a sentinel. Whitespace-only input still goes through as a bound. Tests should check three cases: an empty `to` returns rows after `from`, a null `to` behaves the same, and a supplied `to` still caps the results.